The Deal Draw tablet scene doesn't set up the unpurchased-game preview that the other game scenes are getting. Opening it without owning it should show the same preview and buy offer, tied to its pay-table help button, so every game behaves the same.

Right now `Tablet` is a one-liner. It builds the `StdGame` through `New(G.DealDraw, "DealDraw_Credits", ...)` and hands it straight to `Parts`, so nothing keeps a reference to it. To hook up the preview I need `g.Play.PayTableHelpButton`. So I'll hold the built game in a local `g`, pass it to `Parts` unchanged, and then call `GameMenu.Preview(G.DealDraw, null, g.Play.PayTableHelpButton)`. That is the same pattern I'm using in the SingleHand, HyperBonus, VP100, Keno and other scenes. I pass `null` for the middle argument as they do. I call it after `Parts` so the play screen's pieces already exist when the preview wires in.

The `Pocket_DealDraw_Root` phone scene is separate, and I still need to check whether it needs the same treatment. A test should open `DealDraw_Root` without the game bought and check that `PreviewPanel/BuyNow` appears with no errors. It should probably also check that a bought copy opens normally, without the preview.